The enemy AI controller has built up a lot of clutter: local variables that are assigned and never read, a field set twice in a row, values multiplied by 1, and roundabout ways of reaching the object's own transform. The compiler warns about the unused locals, and the noise makes the AI movement, respawn and split code harder to read and review. I want this tidied so the controller builds without those warnings and reads plainly, while enemy spawning, movement, splitting and fading behave exactly as they do now.

The controller does a lot of work in a few long methods, and several of them carry leftovers. `generatePos` declares `GameObject obj = null` and never uses it. The respawn setup assigns `minSpeed = 1f` twice and builds a `finalPos` from two `Random.Range` calls that nothing reads, because `generatePos` picks its own position. `GetClosestObject` declares `nearestValue` and `randomValue`, and neither is read in that method; only `randomValue2` drives the direction choice. In the split path, `targetPos` only copies `pos`, and `splittedPlayer` is set to null one line before `Instantiate` assigns it.

There are also wordy ways of saying simple things. `gameObject.GetComponent<Transform>().eulerAngles` is the same as `transform.eulerAngles`. `base.gameObject` in the distance checks is the same as `gameObject`, since this class does not hide that member. Scaling by `* 1f` does nothing. The else branch in the collider split reads `GetComponent<enemyController>().transform.position`, and that is the same transform as the GameObject's own. `iTween.FadeTo(playerQuad.gameObject, ...)` probably means `playerQuad` is already a GameObject. If so, `.gameObject` just returns itself, and passing `playerQuad` directly is the same call. The compiler will confirm the type.

My plan is to delete the dead locals and the duplicate assignment, pass `pos` straight to `splitTargetPos`, and in the else branch declare `splittedPlayer` in the same statement as the `Instantiate` call. I will replace each indirect access with the direct one. I am not touching the logic around these lines. The branches, thresholds, region sizes and the splitCase state machine stay as they are. This is a readability and warnings pass, not a behaviour change, and mixing the two would make review harder.

One subtle point is randomness. Dropping `randomValue` and the two `Random.Range` calls behind `finalPos` means later calls to `UnityEngine.Random` return different values. Each respawn and each call to `GetClosestObject` now draws fewer numbers than before. Gameplay stays statistically the same, but any seeded replay would diverge. If any code expects Photon clients to stay in step through a shared seed, that would also break. I doubt either exists, but the random seeding still needs a look before I call this purely cosmetic. The removed null assignment to the `splittedPlayer` field only differs if `Instantiate` throws, and then the field keeps its old value instead of null. That does not matter in practice.

Nothing outside this file should need to change, because every edit is local to a method body and no public member changes signature. I will still search for any reflection or string-based access to the removed locals, though locals cannot be reached that way. I will also check that `playerQuad` has a type `iTween.FadeTo` accepts directly.

For testing, the check is that nothing observable moves. The project should compile cleanly, with the unused-variable warnings for this class gone. In play mode, an AI piece should still fade its quad to zero alpha over 0.4 seconds when it is eaten. Respawned pieces should still get positions inside `Min` and `Max`. Split pieces should still fly toward `pos` from the parent, and in the collider path toward the existing piece's position plus `pos * 2`. The name label and quad should still follow the body's scale one to one. A split run with a fixed seed would show the changed random sequence; that difference is expected and is not a regression.